The GUI scale snapping handler keeps the rounded slider value in a local with the vague name `val`. The same variable feeds both the zoom header text and the value written back to the slider. Rename it so readers can tell at once that it holds the value snapped to a step, not the raw drag position. Behaviour must not change.

The handler takes `valueSet.currentValue` and computes the remainder modulo `RyGUImanager.Instance.GUIscaleFactorStepwidth`. If the remainder is under half a step, it rounds down by subtracting it. Otherwise it rounds up to the next step. The result goes into the "TXID_TXT_GUIZOOM" header as an integer percentage and is passed to `OverrideCurrentValue`. The comment already says the header is written from the snapped value. The local, though, is just `val`, which reads like the raw current value and weakens that point.

I'm only renaming the local to `snapped` in every place it is used. I'm not pulling the rounding into a helper or touching the arithmetic: the exact-half case still rounds up, and the `(int)` truncation of the percentage stays. Nothing outside this method refers to the local, so nothing else needs to change. A test would only need to confirm that the header text and the overridden value are the same as before for values below, at and above the half-step point.